The log setup and log open dialogs have no test coverage. Nothing checks that enabling or disabling logging in the setup dialog really flips the product's debug setting and the log's enabled state, or that opening a log4net log file loads its events into the log view. Both paths should be pinned by a test, so that regressions in these dialogs are caught.

The test class already drives dialogs through helpers such as Ok, Field and Set, for example the Fentelin import that sets textBoxMandatoryFile and then checks the database. I want the same style for the logging dialogs. I take the UMAPI item log from the BLELog singleton. I open "LogSetup" with checkBoxEnableLog ticked and assert that the Debug value under Software\RALDEVIO\Common\UMAPI in LocalMachine reads "Y" and that IsLoggingEnabled is true. Then I run it again with the box cleared and expect IsLoggingEnabled to be false. Going through the dialog rather than setting the property directly exercises the real setup path, including the registry write.

For opening, I write a temp file with a single log4net event whose message is "user signed in". Two cases matter. First, confirming "LogOpen" with no file should produce no errors from Ok, since I assume the file field is optional or a no-op when empty. Second, with the file set, log.Events should contain exactly one row whose message column matches. I capture Events beforehand, although the assertion reads it again afterward. The test writes to LocalMachine, so it probably needs the same elevated environment the other tests use.